Nothing in the test suite checks the flow a new installation goes through from start to finish. That flow is: set up a fresh master database on a server, enter the administrator with his role, have him log in with his rights, create an ordinary user, and then switch the session to that user. Each piece may be tested on its own, but a break where they meet would go unnoticed. That includes a wrong password not being refused, and rights left over after switching user. I want an integration test against a real PostgreSQL server that walks through this whole path and cleans up after itself.

The existing integration tests in this class create throwaway databases with a unique name and remove them with pg.Tem.DeleteDatabaseFinal. No test builds a brand-new master database and logs into it. The setup steps live on AdaDBTEMaster.I: CreFnc1 (uuid_generate_v4), CreTbls, InsRol and InsUsr, which is probably the work CreAll does. Login goes through FrmLoginModel, with test() returning an error key and result giving the TEMasterDB. Rights come from GetUserWithEffectiveRights wrapped in TaskRights. Nothing exercises how these pieces fit together.

I create a master database with a fresh name from uniq("temaster") rather than reusing the shared TEMaster, so the test cannot disturb other tests and leaves nothing behind. I build TEUserSettings whose Servers dictionary maps pg.Server to that name, because the login model probably resolves the master database through Options' servers list. The administrator is pg.User, so the real server role already exists. A small local login helper does what the UI does: it asserts that test() returns an empty string, then sets s.TEMaster and s.TaskRights with empty guids and TaskType.Invalid.

After logging in I assert IsAdmin and the administrator's FullName. I then create a user through CreateUser with a RoleFlags set by FromTrue, so the user can write translations. A wrong password has to come back as "error.ErrorLoginUsernameOrPassword". For the switch I mimic logout: SetDummyTaskRights, then clear TEMaster. I log in as the new user and check Username, FullName and CanWriteTranslation together, which shows the session now carries the new user's rights and not the administrator's.

Cleanup must run even if an assertion fails, so it sits in finally. CreateUser also makes a server-level login role, and that role outlives the database, so I drop it through a fresh TEMasterDB's DeleteUser. If the failure happened before the user was created, DeleteUser may need to tolerate a user that does not exist; I should check that. Open pooled connections would block dropping the database, so I call DBFacFac.ClearAllPools before DeleteDatabaseFinal. Nothing else in the code needs to change for this test.